Every test that simulates an incoming RPC has to pass a sender NetworkPlayer to the fake network's DeliverRPC, ahead of the real RPC arguments. This makes the calls noisy and forces tests to look up or keep handles (such as a server connection) only to feed them to this helper. It also lets the call differ from how the RPC is really invoked. Delivering an RPC in tests should take only the method name and its real arguments, with the sender worked out from the simulated connection state. The lobby and match tests should read that way.

Today the lobby tests deliver remote RPCs by passing the network view, the method name, a NetworkPlayer for the sender, and then the RPC's own arguments. Examples are RPCJoinedGame from alice and from bob, RPCChatLine from alice, and RPCMatchData, RPCSendNameAndID and RPCStartGame from the server. In the client-side test a local `server` exists only to be read from `Network.connections[0]` and handed to DeliverRPC. In the auto-host test a fresh remote peer is created inline as the sender argument of RPCChatLine.

The sender slot is the problem. It sits in the same parameter list as the real arguments, so each call mixes test plumbing with the payload. Someone reading `"RPCJoinedGame", alice, "ALICE", ...` has to know that the first value after the name is not an argument of RPCJoinedGame. The fake network already knows who is connected, so it can probably work out the sender itself, and the tests should stop supplying it. I plan to change DeliverRPC in the fake network so it takes only the view, the method name and the real arguments, and so it infers the sender from the simulated connections. I would rather do this than add an overload that keeps the explicit sender. Keeping both forms would leave the confusing one in use, and a params-object overload next to a NetworkPlayer-first overload risks binding the wrong way when the first real argument happens to be a NetworkPlayer.

The inference has to give the right answer in the orderings these tests use, so I need to check that each case still means what it did. In the host lobby test bob is added, sends RPCJoinedGame and is then removed. After that, "hi all" arrives over RPCChatLine, which previously came explicitly from alice. On the client the only connection is the server. In the auto-host test I now add the remote peer on its own line before delivering "GOGO", so that a peer exists to be the sender. How the fake chooses among several connected peers still needs a careful look. Whatever rule it uses, these calls must still land on the intended peer, and the asserts on player labels, total scores and chat text will show whether they do.

The match tests have the same pattern for RPCCreateObject and RPCMyDeath, so they change together. `peer` is still needed there when `Network.AllocateViewID(peer)` appears among the arguments. In the score-target test the peer handle is only used as a sender, so it can go, and the AddRemotePeer call stays. That test also calls `scriptPlayerProfiles.InitProfiles()`, and I plan to drop that call. I should confirm that profile setup is covered some other way before relying on that. Other callers of DeliverRPC in the project will also need updating, and the compiler will not flag any I miss, since a leftover sender still fits among the params arguments.

Edge cases for the fake's inference: delivering when no remote peer is connected should probably fail loudly rather than pick an arbitrary sender. A peer removed before or after delivery, as with bob, should not break the ordering the lobby depends on. The argument lists themselves do not change beyond losing the sender, so indices such as `Args[2]` in RPCMatchData and `Args[0]` in RPCJoinedGame stay as they are.

The tests should keep pinning the same observable behaviour with the shorter calls. That includes the players and totals labels after alice joins and bob drops, the chat tail "line 8\nhi all", the match-info labels and level data on the client, the RPCJoinedGame reply carrying "ME", the spawn point and loading scene after RPCStartGame, and the auto-host chat reacting to "GOGO". If any of these shift, the sender inference is picking the wrong peer.